In the test world, a player seated in a car can press the vehicle panel's forward, back, left and right buttons, but nothing turns those presses into gas, steering or braking on the car. The test host should support real driving through the HUD, so that behaviour can be tested end to end.

The host setup builds the parked spawner, the wrecks controller and the aircraft UI with its joysticks. Nothing in the scene connects the vehicle panel's control buttons to a ground vehicle's controller. So the old car test fed input straight into the controller via SetInput. That only checked the wheel maths, not the path from a button press to the car. To test the player path I need the GroundVehicleControlMediator in the host world. I add it with Host.Build.Add under a "GroundVehicleControl" object with no parent, and keep a static Mediator field next to AirUI so tests can reach it, as they do the other host pieces.

I create it after the aircraft UI and the canvas, which I expect it depends on; how it finds the panel buttons and the seated car still needs checking. The replacement test seats the player in an SUV and presses button 0 plus button 3. It should pin down three things: rear motor torque above 1, zero brake torque and a positive front steer angle. It then presses back while the car is rolling forward at 10 and expects braking rather than reverse gear.